The coroutines in Net_ResultFood that send the hide and show state are named Send and Send2, and a bubble item has a similar Send1. These names say nothing about what each one syncs. Give them names that state their purpose, with behaviour unchanged.

In Net_ResultFood, the hide path turns off spriteRender. If tyConfig.isRoomOwer() is true, it then starts the coroutine Send, which loops until syncobj.m_objectId is nonzero before it sends. The show path does the same with Send2. The names only count up, so a reader has to open each body to learn which one carries the hide and which the show. Net_FryPlateBubbleItem has the same problem with Send1, which waits in the same way and syncs the bubble sprite. I'll rename them to SendHide, SendShow and SendSprite.

This is a pure rename. The bodies, the room-owner check and the wait on m_objectId all stay as they are. I'm not merging them into one parameterised sender, because the bodies send different things and that would go past a naming cleanup. All three are public, so before I finish I should search the project for any other caller or string-based StartCoroutine that uses the old names. No new test is needed. It is enough to confirm the project compiles and that hide and show still sync for the room owner.